A print request whose quoted value holds a colon or comma, such as masterId:'12:30, B', is split in the wrong places, so the value reaches the plugin cut up. A capture job that fails outright, for example a morpho request with an unknown formatType, is not answered straight away; the client hears nothing until that device's timeout runs out. The pending result is also shared across all connections, so concurrent clients can receive each other's replies. Quoted values should arrive intact, failed jobs should get the usual "notvalid" reply immediately, and each connection should get only its own answer.

The message parser strips the braces, then splits each piece on every comma and then on every colon. Only after that does it look for leading quotes. That works for simple pairs like enrollType:'print'. But a value such as '12:30, B' is first cut at the comma into two fragments, and the first fragment is then cut at its colon. The plugin never sees the original string. The fix belongs in the tokenising step, not in the later quote handling.

For the comma split I want to break only on commas that sit outside quotes. A regular expression with a lookahead does this. A comma qualifies only if the rest of the string contains balanced single- or double-quoted runs. Because both quote styles are allowed as alternatives, an apostrophe inside a double-quoted value does not throw the count off. Writing a small character scanner would also work, but the split is one line and the surrounding loops can stay as they are. For the colon, the key never contains one, so splitting into at most two parts is enough. The key is everything before the first colon and the rest is the value, colons included. One edge case is an unbalanced quote. The lookahead then fails for every comma before it, so those pairs stay joined. That input was malformed anyway. I also need to check that the later trimming of quotes still behaves when a value keeps inner colons and spaces.

The `response` field is static and is written by every message handler on both listener setups. Each handler resets it to "" and then assigns the result of Parse_Message inside its task. Two clients working at the same time overwrite each other, so one socket can send the other's result or an empty string. Each handler already captures its own socket, token and tokenSource in its closure. So the clean fix is a local `response` in each handler, and the static field goes away. The allSockets list is changed from OnOpen and OnClose, which may run on different threads. I will guard those adds and removes with a lock on the list. Any other code that walks allSockets probably needs the same lock, and I still need to look for it.

The slow failure comes from the task's control flow. After Parse_Message returns, the task only answers early if the token is already cancelled. An empty response on a live token falls into the while (!token.IsCancellationRequested) loop and waits out the full timeout from getTimeout. I will widen the condition to "cancelled or empty response". The existing branch then sends the notvalid message for the right enrollType. After replying, I call tokenSource.Cancel() so the following loop does not run and the same socket does not get a second reply. A non-empty response on a live token still goes through the loop as before. I will update the log text so it covers a failed job as well as a timeout.

Both the plain and the secure listener blocks contain identical handler code. Every change has to go into both, or one endpoint will keep the old behaviour.

Tests should pin down two things. A print CANCEL_JOB request with masterId:'12:30, B' should come back with exactly that masterId in the response. A morpho request with formatType:'NO_SUCH_FORMAT' should return enrollType morpho and validatePlugin notvalid well within a short bound, far below any device timeout. The existing validatePlugin cases should keep passing unchanged.